Bag mapping results break when a session has only one point: the carry and total gap averages come out as NaN or infinity and not as a meaningful value. Also, replaying a shot can leave a stale "carry position saved" state behind. Both should behave sensibly.

In BagMappingGameData the averages loop sums every point's values and then divides the gap sums by _points.Count - 1, because gaps exist between consecutive points. With a single point that divisor is zero, and in float arithmetic this gives NaN or infinity without any exception, so the bad value spreads quietly into whatever displays or saves the averages. I want a count guard that sets both gap averages to zero when there are fewer than two points, since no gap exists then. I'm not returning early, because dispersion, offline and side angle still divide by _points.Count and are valid for one point. I'm also not changing the divisor to Count, which would skew the gap averages for larger sets.

Separately, in BagMappingGameType the IsReplay branch only brings the buttons back and returns, so _carryPosWasSaved keeps whatever value it had before. Since a replay records and saves nothing, I reset that flag there, so later logic doesn't act as if a carry position was already saved. Tests should cover a one-point set giving zero gap averages with the other averages unchanged, a multi-point set keeping Count - 1 division, and a replay clearing the flag.